In HitBubblesManager, the method that ends a bubble-hitting round is called GameWin. It also runs when the timer or count reaches zero, so the name suggests a win that may not have happened. The critical-hit roll variable has a meaningless name. Rename both so they say what they do, with no change in behaviour.

GameWin is the private method that handles the end of a round. It is called from the property setter when the value hits 0, right after isGameFinish is set to true. It is also called from a callback when isGameStart is true. Neither path implies the player won; the round is simply over, and the summary comment already calls it the game-end method. I'll rename it GameFinish and update both call sites. Because it is private, nothing outside the class should reference it, though I'll search the project for string-based calls such as SendMessage or Invoke to be sure.

In GetScore, experRandom is just a Random.value roll compared against criticalProbality. I'll call it criticalRoll. I'll leave the misspelled criticalProbality alone, since it may be serialized or set from elsewhere.

This is a pure rename, so the logic does not change. That includes the early guard inside the method that checks isGameFinish. A test only needs to confirm that scoring, critical hits and game-end behaviour are the same as before.